When the tool connects through IPSec, it starts a once-per-second connection check and then returns from that branch right away, so the process probably exits before the check ever reports anything. The connect mode should stay alive while the tunnel is up and finish cleanly once the connection drops.

Right now the connect branch subscribes to ConnectionStateChanged, awaits ipsec.Connect, and creates a System.Threading.Timer that runs CheckConnection every 1000 ms. The timer sits in a local that nothing holds onto after that, and the method just carries on. So the process can reach the end of Main and quit, taking the timer with it, and the "Disconnected" message from CheckConnection never appears. I need something the connect branch can await that finishes only when CheckConnection finds that IpSecConnectionExists(adapter) is false.

A static TaskCompletionSource does that without polling in a loop. CheckConnection calls TrySetResult, not SetResult, because the timer keeps firing after the first disconnect and would otherwise throw. Declaring the timer with "using" keeps it alive across the await and disposes it after disconnect. This probably needs a runtime that has the non-generic TaskCompletionSource. A test should check that the process stays alive while connected and exits with exitCode after one disconnect.